The object helper misbehaves in three cases. Deep-copying an array that contains a reference back to itself recurses until the stack overflows. Comparing two collections of different lengths reports them as equal whenever the shared prefix matches, so rows added to or dropped from an edited list go unnoticed. Comparing objects recurses into enum properties and breaks when a nested property is set on the first object but null on the second. Copies of self-referencing arrays should finish, collections of different lengths should compare unequal, and enum values and one-sided nulls should compare correctly.

In the deep copy, the clone is created with MemberwiseClone and only then, for arrays of non-primitive elements, each element is copied through InternalCopy. The array itself goes into visited only after that loop. If an element leads back to the array, the recursive call cannot find it in visited, so it clones it again, without end. The field-copy path already records the clone before copying fields, and the comment there explains why. The fix is to move the visited.Add call above the array branch so that both arrays and fields benefit. The comment on the array loop has to be rewritten, since it currently describes the opposite order. Nothing else in that method needs to change.

In the collection comparison, the loop condition uses && on the two MoveNext calls. That ends the loop as soon as either sequence runs out, and nothing then checks whether the other sequence still had items. I want to keep the lockstep walk but record the result of each MoveNext. For that I use the non-short-circuit & so that both enumerators advance on every pass. With &&, once the model side returns false, the reference side is never asked and its state is unknown. After the loop, if IsEqual is still true and exactly one side had another element, the lengths differ and the result becomes false. Some cases need care. If both are empty, the loop never runs and IsEqual keeps whatever it held before, probably true. If one is empty, the same flag check catches it. An early break on a mismatch leaves IsEqual false, so the length check does not matter there.

In the property comparison, any non-null value whose type's namespace is not "System" is compared recursively. User-defined enums pass that test, so they get walked field by field instead of compared as values. Excluding IsEnum sends them to the else branch, which is probably a direct value comparison that honours IgnoreList. I also guard the target side: if the target's value is null while the first is not, the properties differ, so I set IsEqual to false instead of handing null to FieldByFieldCompare. The && keeps that call from running at all in that case. The reverse case, where the first value is null, already goes to the else branch.

Tests should cover several cases. Deep-copy an object[] that contains itself and check that it returns an array whose element is the clone. Compare lists of lengths 2 and 3 with a matching prefix and expect unequal, and also check empty against non-empty. Compare objects that differ only in an enum property. Compare a nested property that is non-null on one side and null on the other.